The gateway tests start a gateway job themselves and hand the result to the test window's job runner. Each test has to know how a gateway job is started. Several test files also import System.Threading, which they may no longer need. I want the tests to ask the test window to run a gateway job for a given form and gateway number in one call. That cuts the repeated setup and keeps job-starting details out of individual tests.

Right now each gateway test calls frmMain.StartGatewayJob(1) and passes the returned job to TestWindow.RunJob, then asserts the result is true. The same pattern shows up several times in this file, around the cloud-download and lamp-adding scenarios. Cloud downloads still go through RunJob with the job from frmMain.StartCloudDownload, so the job-taking overload stays. I'll add a TestWindow.RunJob overload that takes the form and the gateway number and starts the job itself. Each call site then reads TestWindow.RunJob(frmMain, 1). I'd rather do this than add a local helper in each test file, because the gateway job is started the same way everywhere. The new overload still needs to return a bool so the Assert.True checks stay meaningful.

Besides swapping the calls, I'm dropping the System.Threading using from this file and from several sibling test files. Whether that's safe depends on no threading type still being referenced in each of them, so I need to check every file, probably by building. The overload has to wait for the job to finish and report success just like the job-taking form, so tests that check device.State under a lock right afterward still see the finished job. Its results should match the existing path: the sid lists and driver objects end up the same as before.